A message's caption and text carry over into the next message. If a later call looks up a tag that yields no caption or text, it shows the previous message's wording instead of nothing. Each message should start clean, so stale wording never appears under the wrong tag.

The show routine keeps its caption and text in the fields m_txtCaption and m_txtText. When tagValue is set, Common.GetRestValueByTag writes into them by ref, and the comment already admits that values from an earlier call stay if the tag gives nothing. At the end of the routine only m_replaceList is reset to null. The caption and text from the last message, including the "Fehler: " + msgTag text from the error branch, stay in the fields. They then leak into the next message whose tag lookup gives nothing. The setters are meant to supply per-message values, not values left behind from the last call.

The fix is to clear both fields to string.Empty at the same spot where m_replaceList is cleared, just before return retVal, so it runs after both the normal path and the error path. I'll update the two comments to match. Values set through the setters before a call still survive into that call's lookup. Clearing at entry instead would wipe them, so the reset has to happen after the message is shown. A test should show one tagged message, then a second whose tag gives no text, and check that the caption and text are empty rather than the first message's.